A number of identifiers in the UI and gameplay scripts have names that are misspelled or that say the wrong thing. In AppUI, the pause-menu tip constants for the sequence game use "sql" where "seq" is meant. The tips for the locations game use "coris" where "corsi" is meant. The per-round summary loop uses vague "re" names. Similar misleading locals show up elsewhere, such as "first" flags that actually mean "already written". These names slow down anyone reading or searching the code. I want names that match what they hold. Behaviour, the tip texts and the summary output must stay exactly as they are.

In AppUI, the pause menu fills MenuTip1 to MenuTip3 from private string constants, chosen by App.model.currentChallenge.name. The tips for the "Navigation" challenge, which the comments call the sequence game or Sequence of Locomotor decisions, are named MenuTip_ego_sql_1 to _3. "sql" reads like a database reference rather than "sequence". The tips for "Configuration", the locations and routes game, are named MenuTip_lm_coris_1 to _3. That looks like a transposition of "corsi", the name of the block-tapping task. Neither name is what a reader would search for.

I plan to rename the constants to MenuTip_ego_seq_N and MenuTip_lm_corsi_N and to update their uses in the pause-menu branch. I will not touch the string values or the challenge-name checks. They are private consts, so the only references should be inside this class. The compiler will flag any use I miss, which makes a plain rename low-risk. Renaming the challenges themselves, or moving the tips into a lookup table keyed by challenge, would touch behaviour and the data setup, and that goes beyond what this cleanup needs.

The round summary loop uses reNum and reResult. "re" is unclear, and the comment above it already talks about round numbers. I will rename them to roundNumber and roundResult. The post-increment inside AppendFormat stays, so numbering still starts at 1 and follows the order of sess.roundResults. The format string " Ronde {0}= {1} punten\n" stays as it is.

The same kind of cleanup applies in a few other scripts, and I want them to stay consistent. In the JSON serializer, the flags named first and first2 start false and are set true after each element or field. They therefore mean "something was already written", and an existing comment has to explain that. I will call them written in both the Array and object branches of Serialize and SerializeCSharp, and drop the apologetic comment. Each written lives in its own else-if block, so declaring the same name twice does not clash. Elsewhere:
- In OriManager, the loop variable transparencySpeed actually holds an alpha value, and t holds the last alpha written.
- In GetPPname, searchField holds a name input, and arg0 is the participant name.
- In ResultsUI, AMMoveText holds the level text.
- In Controller, a PlayerCollisionReporter sits in a variable called controller, and an AlloDistal sits in one called Demo.
Each of these is a local rename only.

The edge cases are mostly about scope and visibility. Anything public or serialized, such as Log.PPTname, Inspector fields, or the AlloDistal landmark arrays, must keep its name. A Unity serialized-field rename would lose scene data without FormerlySerializedAs, so I will only rename locals, parameters and private consts. In IncreaseTransparency, the alpha check against transparencyLevel must still use the value from the last material in the loop, and the rename preserves that.

There is no real test surface for a rename, but a few checks are worth pinning down:
- The project compiles.
- Each challenge still puts the same three Dutch tips in the pause menu.
- The round summary still lists "Ronde 1", "Ronde 2" and so on, with the right scores.
- JSON output of an array and an object is byte-identical, with no leading separator, before and after.

A snapshot comparison of serializer output on a small sample would probably be the most useful guard.